The gift-time popup's countdown code names its locals as if the helper returned minutes left and an "invalid" flag. They are really remaining seconds and a running flag, so the expiry check reads wrong. The names should say what the values mean.

In UIGiftTime's update, StringHelper.GetTimeCountDownString fills two out locals, `minutes` and `invalid`. When `minutes == 0`, the code deletes the "TimeBag" key, clears `m_flyTime` and closes the popup. As I read the helper, the first out value is the time remaining in seconds, not minutes, and the second says whether the countdown is still running. The old names suggest the popup closes while up to a minute is still left. They also suggest the flag marks bad input. The comment above the check repeats the "no minutes remain" wording.

I am renaming the locals to `remainSeconds` and `running`, and rewording the comment to "no time remains". The check becomes `remainSeconds == 0`, which is the same variable under a new name, so behaviour does not change. UIStore calls the same helper and names the flag `showHour`, so I am renaming that to `running` as well, to keep both call sites consistent. A test should pin that the popup closes and the stored bag is removed only when the remaining time reaches zero.